AddGroupSections in the FlexReport section collection is hard to read because its locals have meaningless names: array, num, text and value. Anyone checking how sections are indexed and named has to decode these. The method should read clearly and state its intent, while behaving exactly as it does now: the same sections, with the same names, in the same order.

AddGroupSections builds a table of the five fixed section names, starting with "Detail" and "Header". It computes a target count of 5 + 2 * groupCount and appends sections from the current Items.Count up to that target. Fixed slots take their name from the table. Group slots are named with the format "Group{1}{0}", where the group number is (i - 5) / 2 and the suffix is Footer for even indexes and Header for odd ones. The comments already explain that each index equals its SectionTypeEnum value and that nothing is removed when groupCount shrinks. The code itself doesn't match that clarity, because the names array, num, text and value say nothing.

I'll rename these to fixedNames, sectionCount and name, and pass the new Section straight to Items.Add instead of going through a temporary. That is a pure rename and inline. I'm not restructuring the loop or the format call, so that indexing, CultureInfo.CurrentCulture and the format string stay exactly as they are. Existing behaviour should still be pinned down. groupCount 2 on an empty collection should yield Group0Header, Group0Footer, Group1Header and Group1Footer at indexes 5 to 8, and calling it again with a smaller count should add nothing.